The descriptor `Equals` method, like many boolean helpers across the library, compares already-boolean results against a constant `true` (`== result`). This adds noise, hides the intent, and can draw linter warnings. It should read as plain boolean logic, with exactly the same results.

Today `Equals` declares `const bool result = true` and ends each branch with `className.Equals(descr.className) == result`. Because `==` binds tighter than `&&`, only the class-name comparison is checked against `true`, and that leaves its value unchanged. The constant therefore has no effect: the resolved branch compares `moduleDx` and `className`, and the two unresolved branches compare `qualifModuleName` or `qualifAsmName` plus `className`. Dropping the constant and the comparison keeps the same truth table in every branch. I keep the null check and the branch structure as they are. The case-sensitive assembly-name comparison noted in the comments is a separate question, outside this cleanup.

The same idiom appears elsewhere: `IsAssignable`, the `Equals` of the method, assembly, module and class descriptors, `ContainsClass`, `ContainsMethod`, `IsEqualType`, `CompareType` and `ContainsAsm`. I clean them all in one pass so the style stays consistent. Tests should pin `Equals` for resolved and unresolved pairs, covering a class-name mismatch, a module or assembly-name mismatch, and null input.